After the licence check at startup the program has nothing to show: there is no main window. There is no place where jobs (Vorgänge) appear in a menu or where a chosen job's view is displayed, and no status area at the foot. Background work also has no shared pool. Tasks queued together should run the most important one first, and a task that fails should leave its error in the program log rather than disappearing silently. The tests should cover both the window's job menu and the prioritised, error-logging task queue.

The current test only builds a bare NcMenueleiste. It adds an NcItem with one sub-item and checks the counts. It then confirms that an item whose RechteVerwaltung is "Gesperrt" is not added, and that RemoveItem empties the bar. That covers the menu control on its own. The application, however, stops after the licence calls in Main without ever starting a window, so nothing connects jobs, menu and view. I want a main window that owns the menu bar, a centre area and a status display. When it is constructed it registers itself in NcEnvironment as GUIForm and Design, and it registers a job menu as HauptMenue. Main then only has to call Application.Run on it.

I am putting the job menu behind NcEnvironment instead of handing the window around. Jobs and framework code already reach shared services through that static class, so HauptMenue and Design can be used the same way. AddVorgang creates an item keyed by the job's Name, with its Bezeichnung as the text. Clicking the item clears the centre area and, when a view is given, adds a tab keyed by Name that holds that view. With a null view the click only clears the centre. RemoveVorgang looks the item up by Name and does nothing if it is not there. A locked item added directly to the bar must still be filtered out alongside a job entry.

The rewritten menu test creates the window inside a using block and reads the bar through MainMenuStrip. It registers a job with a Panel and asserts that the item texts are exactly "Artikel exportieren", with the locked entry missing. It then clicks the entry and checks that the centre, cast to NcTabStripControl, returns the same panel from TabControlAbrufen("ArtikelExport"). That cast means the centre area has to be that control type, which still needs a look. Finally it removes the job and expects an empty bar. Because HauptMenue is static, each new window replaces it. Whether WinForms controls behave under the test runner's threads probably also needs checking.

For the thread pool, NcEnvironment gets a ThreadPool, and the test creates a group called "Test" with the argument 1, which is probably a single worker. A task that waits on a ManualResetEvent holds that worker. Meanwhile a kLazy task that records itself and throws "kaputt" is queued, followed by a Hoch task. Once the event is released, the order must be Hoch then Niedrig. This also holds if the blocking task had not yet started, because it stays blocked until the event is set and the Hoch task is still ahead of both lazy ones.

The test waits up to 5000 ms for niedrig.Beendet. A task that throws must therefore still be marked finished, and the exception must be caught and written to NcEnvironment.Log.LoggingEintraege with its message text, which the test checks with Contains("kaputt"). Because there is one worker, the shared list needs no locking.